The DataTable helpers don't handle nullable model properties reliably. Mapping a row whose column is a nullable long, or a null cell, should give the value or null rather than failing. Merging a table with a lookup table that has extra keys should keep exactly one row per source row. Copying a Product into an existing ProductView should overwrite its fields. These conversions feed member and report code, so silent breakage is costly. Tests should lock all of this in.

The existing test builds a member table with id, enabled and points columns. Its model class declares Points as a plain long, so the nullable path is never exercised. I suspect the conversion inside ToModel, ToList and ColumnValue2List sets property values from the cell type directly. If so, it probably chokes on a Nullable<long> target or on a DBNull cell. The likely fix is to unwrap the underlying type before converting and to map DBNull to null. I still need to check the conversion code to confirm this.

MergeDataTable is the other concern. The lookup table I'll use has keys 7, 8 and 9, while the source has only 7 and 8. The result should follow the source rows in order and give "金卡", "银卡", with no row for 9 and no duplicates. Whether the current join iterates the wrong side needs a look. I'll assert the exact sequence, not just a count, so order and membership are both pinned.

I'll add a MemberPoints class with a nullable Points property, kept separate from the existing member model so earlier assertions stay unchanged. The tests should cover several cases:
- Converting the first row to the model gives 99.
- ToList with an explicit Points-to-points column map gives 99.
- ColumnValue2List<long?> yields 99 and then null, which covers the null cell.

For ObjectCopyUtil, the tests already cover the generic CopyFrom returning a new ProductView. I'll add a case that copies into an existing target whose name starts as "旧". The check is that both name and PRICE get overwritten through the attribute-based name matching.